Every phone test starts the app as if in a fresh process. The test fixture does this itself: it uses reflection to clear the app's static state (the Pluto store, the loggers, the app.config flag, the licence and session flags, MessagingCenter subscribers and the DependencyService singletons), and it closes the store connections at teardown. This is brittle, and it does not match what the app does when it exits. Its service threads keep running after a test, and closing connections under them can break the next test. Starting and ending the app's process should follow one faithful model, and teardown should end the process the way the app does.

Right now `TestPhone.Start` does the work of a new process by hand. It nulls `DataPersistence._Plutoinstance` and the `LoggerFactory` instance through cached `FieldInfo`s, and it resets `ConfigurationManager.initialised`. It clears `PlutoLicenseSetting.IsEncryptionSupported` and `VerifySessionIdModel.IsSessionIdAuthenticated`, invokes `MessagingCenter.ClearSubscribers`, and wipes `GlobalInstance` on every DependencyService registration. After that it starts `AndroidHost`, registers the BLE library and puts the Pluto and Hydra devices in range. `Dispose` then calls `ReleaseConnection` on both persistence instances and deletes `Root`.

The trouble is that none of this is a process ending. The app's own services keep their threads alive past the test, and `Dispose` pulls the store connections out from under any worker thread still using them. The reset list also lives only in this fixture. It grows with every static the app adds, and anything else that needs a clean start would have to copy it.

I want the knowledge of what a process owns to live in one place, with `TestPhone` only asking for a new process. So `Start` becomes a call to `AppProcess.Start(Root, Pluto, Hydra)`, which I expect to take over the static resets, host start, BLE registration and putting devices in range. Its namespace, `Phone`, needs importing. The reflection fields and the `System.Collections`, `System.Reflection` and Honeywell usings then drop out of this file. For `Dispose`, I'd rather go through the app's real exit path than add yet another fixture-only cleanup. That means calling `Android.OS.Process.KillProcess(Android.OS.Process.MyPid())`, which the host should probably turn into "the process ends": services stop their threads. The store connections are deliberately not released there. Worker threads may still hold them, so the next start deals with them when it resets the store. The deletion of `Root` stays in its `try`, because a connection left open may keep a file busy.

Ending the process stops threads that were mid-work, and that surfaces a race in the Bluetooth write loop. It checks `self.mTxDataQueue` for null and then reads the field again inside `mWriteBufferLock`. Meanwhile `stopWriteThread` nulls it from another thread, so the loop can dereference null between the check and the use. Reading the field once into a local closes that gap, and the loop then works on a queue it knows is non-null. Other service threads stopped by the kill probably deserve the same look for fields torn down from outside.

Tests should pin down a few things. Two tests in a row each get a fresh start: no subscribers, loggers or Pluto models carry over, and no session is remembered. Teardown while a BLE write is in flight must not throw from the write thread. A second `Start` in the same run must work while the previous run's store connections are still open. It is also worth checking that `Start` still reaches a first page within `Timeout` through `SplashActivity`, since only the setup before the launch moves.